The version-check code that starts the upgrader has needless noise. It passes an int comparison result through CommonFunction.Common.CheckNullInt and stores a DialogResult from an OK-only message box that is never read. It should read plainly and keep its current behaviour.

Right now the update path compares remote1 with local1 through CompareTo and gets an int, numVersi. It then passes that int through CommonFunction.Common.CheckNullInt before testing it against zero. An int can't be null, so that call probably just returns its argument and adds nothing. I still need to check that CheckNullInt doesn't change the value, for example by clamping it. After that, the message box that announces the upgrade is assigned to dialogResult. It has only an OK button, and nothing reads the result.

I'll compare numVersi > 0 directly and call MessageBox.Show without storing the result. The rest of the flow stays as it is: the internet check, the message text, and launching TimeTableTallyUpgradeVersion.exe. This matches the other small cleanups in the codebase. A test should confirm three things: a newer remote version still triggers the upgrader, an equal version does not, and an older one does not.